The guild windows each listen for a different message when the guild's member count changes. GuildRequestWindow listens for GuildAccept, while the info, manage and members windows use RefreshGuildCnt, ReceiveOtherPlayerMessage and CHANGE_GUILD_COUNT. All of them should react to one shared message, so every open guild window shows the same count.

GuildRequestWindow registers RefreshGuildCount against WinMsgType.GuildAccept in OnPreOpen and unregisters it in OnPreClose. The other guild windows hook the same kind of handler to RefreshGuildCnt, ReceiveOtherPlayerMessage and CHANGE_GUILD_COUNT. A sender of a count change therefore reaches only some of these windows, depending on which message it sends. ReceiveOtherPlayerMessage does not say "guild count" at all. I am consolidating on one message named UpdateGuildMemberCount. I am doing the same sweep elsewhere: UpdateUniformItem for item updates, WindowClose, SetQualityLevel, UpdateLoadingProgress and GetfacebookShareReward.

The switch has to happen in both OnPreOpen and OnPreClose. If unregister names a different type than register, the handler leaks and fires after the window closes. Whoever sends the count change, and the enum definition itself, still need a look so the new value exists and is actually sent. Any leftover senders of the old names would otherwise go silent. A test should check that sending UpdateGuildMemberCount refreshes the count in GuildRequestWindow while it is open and not after it closes.